The login panel works out where its email and password text boxes go by projecting the corners of each field's sprite to screen space, once at startup and again every frame. The temporary vectors holding the far corner are named emailPos1 and passwordPos1. Those names say nothing about what the point is, and they sit right next to emailPos and passwordPos, which are the top-left anchors. That makes the size arithmetic hard to read and easy to get wrong. I'd like the names to say plainly which corner each one is. Behaviour must not change, and the other UI panels should use the same naming.

In LoginPanelScript, both the setup method and the per-frame method compute the screen rectangle for each text field. They take the sprite renderer's bounds and project the top-left point (min.x, max.y) into emailPos or passwordPos. In the per-frame version, _textPadding is added to min.x. They then project the opposite point (max.x, min.y) into a local vector. The width is that vector's x minus the anchor's x. The height is the anchor's y minus that vector's y, because screen y grows upward. The local vector is called emailPos1 or passwordPos1, which reads like a second copy of the position rather than the bottom-right corner.

The code works. The problem is how it reads. Someone checking the sign of the height subtraction has to work out which corner "Pos1" means, and a name that is one character off the field it is subtracted from invites mistakes later. I'll rename the locals to emailBottomRight and passwordBottomRight. Each name then says what the point is, and the size expression reads as "right minus left, top minus bottom".

I considered pulling the repeated block into a helper that returns a Rect. The duplication across the two methods and the other panels suggests it. But the padding only applies to the left edge, in the per-frame paths and in ResetPanelScript's setup, and only in some places, so a helper would need a parameter for that. That would also change several panel scripts in a structural way. For now I want a pure rename with no risk to layout. Declaring the corner inline per field, as the existing code does, also keeps each block self-contained.

Nothing else in this file refers to these names, because they are locals scoped to their methods. The sibling panels need the same treatment so the vocabulary matches. ForgotPasswordPanelScript has the same emailPos1 pattern. RegistrationPanelScript reuses a single local named actualPos across several fields, and ResetPanelScript uses one named actualPos for its one field, and that becomes bottomRight. None of this touches the public fields emailPos, emailSize, passwordPos or passwordSize, which OnGUI probably reads. The Start-time values, which have no padding except in ResetPanelScript, also stay as they are.

Since the change is behaviour-neutral, the check is that every panel compiles and that the fields' screen rectangles are identical before and after. A useful test would place a sprite with known bounds in front of a fixed orthographic camera, run the setup and update paths, and assert the resulting positions and sizes. That would pin the width to right minus padded left and the height to top minus bottom, so a later refactor that swaps corners or drops the padding is caught.